For fixed ranges, the value slider in the motion-control dialog gets the wrong upper bound. SM_In with 0 and 64 should top out at 63, and CV with 200 and 56 at 255. Users can pick out-of-range values or can't reach valid ones. The maximum should match the real range.

When both _start and _end are set, the branch sets TB_Value.Mininum to _start.Value and TB_Value.Maxinum to _end.Value − _start.Value + 1. That formula treats _end as an inclusive last index and yields a count, not a maximum. In fact _end holds a count of entries starting at _start. For SM_In (0, 64) the slider currently goes to 65 when the last valid value is 63. For CV (200, 56) it would be 56 − 200 + 1, a negative number below the minimum. The correct upper bound is start + count − 1.

I'll change only the Maxinum expression and the comment beside it. The minimum stays _start.Value and NBase stays 10. Reinterpreting _end upstream would be more invasive. Whoever populates _start and _end should probably be checked to confirm _end really is a count everywhere. A count of zero would put the maximum below the minimum, so that case is worth a thought. Tests should pin the SM_In case to 0..63 and the CV case to 200..255.